On non-Windows platforms, creating this article renderer builds a WebBrowser control that is never used, because Fetch refuses to run there. That unused control crashes the process when it is finalized. The renderer should fail cleanly with PlatformNotSupportedException as soon as it is constructed.

Right now the constructor stores controller, width and height, then unconditionally creates a System.Windows.Forms.WebBrowser. It sets ScriptErrorsSuppressed and hooks documentCompletedEventHandler on it. The platform guard sits only in Fetch, which throws PlatformNotSupportedException when OSVersion.Platform isn't Win32NT. So off Windows the caller gets a valid-looking object whose browser can never render a page. When the garbage collector finalizes that browser, the process crashes, far from where the object was made.

I'll move the same Win32NT check into the constructor, ahead of the WebBrowser creation, so the control never exists on unsupported platforms. The fields assigned before the check are harmless. Putting the guard in both places would be redundant, because Fetch can't run without a constructed instance, so I'm dropping it from Fetch.

Callers that built the object and only caught the exception around Fetch probably need a look, since the throw now happens earlier. A test should check that construction off Windows throws PlatformNotSupportedException and that no browser is created.